The feed classes only work under Silverlight. They read packaged XML through the Silverlight application's resource lookup and keep their files in the per-application isolated store. We want them to run as an ordinary desktop program. Packaged files should be read from the program's own folder, and saved data should go to the current user's isolated storage for this assembly. Loaded feed history also numbers every item 1, so items cannot be told apart by index. Each item should get its own running number.

Today ClsFeedHistory does three Silverlight-specific things. For an embedded file it calls System.Windows.Application.GetResourceStream with a relative Uri, which is resolved inside the package. Both Save and the isolated-storage load use IsolatedStorageFile.GetUserStoreForApplication. In a plain desktop build that resource lookup has no package to search. The application store probably needs a deployment identity the program lacks, so loading and saving both fail.

I'll move every store access to GetUserStoreForAssembly. That covers Save, the load path, and IsoStorage.fileExist. fileExist matters most: the load path checks it before opening the file, so if it looked at a different store from the one Save writes to, a saved file would never be found again. The same switch goes into ClsRssFeed, ClsStateItems and ClsSetup so all of them share one store. For embedded files I could use manifest resources compiled into the assembly, but that changes how the XML is packaged and what the names mean. Instead I'll add one helper in module A that opens the named file under AppDomain.CurrentDomain.BaseDirectory, and all four loaders will call it. This means the XML files have to be copied next to the program, and a missing one will now throw a file-not-found error where the Silverlight lookup failed differently.

While in the FeedHistory branch of the parser, I'll fix the index. The code sets fOb.Index to the literal 1 right before incrementing i, so it should assign i instead. A test should load a history with several items and check that the indexes differ and increase. It should also save a list, confirm fileExist reports the file, and reload it to get the same items back.